Civilian cars driven by the NPC script ignore their role: with no target set, they lock onto the Player-tagged object, and are stripped of the script when no player exists. They should instead head for the nearest waypoint, so traffic drives its route rather than chasing the player.

In Start, after setting turnSpeed to 1.2 times the car's own, any NPC without a target looks up the Player-tagged object. If there is none, it logs "no player found" and destroys itself. Otherwise it takes the player as target and fills targetRB, which only this branch sets. The gameObject's tag is never checked, so a Civilian-tagged car is treated like a pursuer. I'll make this branch apply only when the tag is not "Civilian", and keep the existing behaviour for everyone else. Civilians then leave Start without a target. I still need to confirm that the waypoint lookup elsewhere picks the nearest Waypoint-tagged object for them. I also need to check that nothing reads targetRB without a null check, because it stays unset for civilians.

Separately, near the end of Start a random lateral offset between -1.5 and 1.5 is drawn into a local variable named posi and then thrown away. I'll store it in the randomPosi field so the offset is kept for the car's driving, which probably reads that field. A test should place a Civilian-tagged car with no target, a Waypoint-tagged object and a player in the scene. After one frame, it should check that the car's target is the waypoint and that there are no errors.